The salary declaration validator finds its three XSD schemas next to the running executable. When the validator is loaded by a host whose executable sits in a different folder than the application's files, for example a test runner or a service, the schemas are not found and validation fails. The schemas should be found in the application's own base directory, whatever process hosts it.

Today the SwissdecXmlValidator constructor builds the schema root with Path.GetDirectoryName on Application.ExecutablePath. It then adds the three salary declaration schemas (SalaryDeclarationServiceTypes, SalaryDeclarationContainer and the third) under SwissDecXml/Validation/xsd relative to that root. Application.ExecutablePath is the path of the process's executable. Under a test runner or any other host, that executable lives somewhere else, so the Combine calls point at missing files. This also ties schema lookup to a WinForms API. I'll switch to AppDomain.CurrentDomain.BaseDirectory, which is the folder the application's assemblies and content are deployed to. I'm choosing it over deriving the path from the executing assembly's Location because shadow copying can put that assembly in a temporary folder without the xsd files.

BaseDirectory usually ends with a separator. Path.Combine handles that, so the relative paths stay as they are. The header comment should describe the folder as the application's base directory, not the executable's location. Once nothing else here uses Application, its using probably becomes dead, but I still need to check that. A test should build the validator from a different host process and confirm that the schemas load and a known-invalid declaration records errors.